Every caller of the category, store and customer service methods must pass a CancellationToken, even when there is nothing to cancel. Callers should be able to leave the token out and get the same behaviour as passing an uncancelled token, without breaking callers that already pass one.

Today ICategoryService declares GetMainCategoriesAsync and GetCategoryAsync with a required CancellationToken. The real implementation and FakeCategoryService follow that signature, so callers with no token of their own probably end up writing CancellationToken.None. The store and customer service methods have the same required parameter. The clean fix is to give the parameter a default of `default` everywhere. I prefer that to adding overloads without a token, because overloads would double the surface of every interface and fake.

C# takes the optional value from the declared type at the call site. So the interface, the concrete CategoryService and FakeCategoryService all need the same `= default`. Otherwise a call through the concrete type still demands the token, and mismatched defaults would be confusing. Existing calls that pass a token still compile unchanged. A test should call GetMainCategoriesAsync and GetCategoryAsync through the interface without a token. Those calls should compile and run like calls given an uncancelled token. The fake should still throw NotImplementedException.